The co-authoring commands (unlock, stop, check-in, worklist, open) each name the copied context they pass to an inner command `wcontextItems2`. The name says nothing about what the variable is. Rename it consistently so readers see it is the private context handed to the inner command.

In this command I build a fresh WContextItems and append the caller's ContextItems to it. I initialize the hidden WCoAuthorUnlockCmd with that copy, then add "daldaTia.SelectedWObject" and "daldaTia.Local.FileFullName" to it before executing. The copy exists so those keys stay out of this command's own ContextItems. The name `wcontextItems2` hides that purpose, and the same pattern with the same name repeats in the history, check-in, worklist and open commands. I'm renaming it to `innerContextItems` in all of them so the shared pattern reads the same everywhere.

This is a pure rename. The order of Options, Initialize and the later Add calls stays exactly as it is, including the open and history commands setting Options after Initialize. I'm not pulling the pattern into a shared helper, because the commands differ in ordering and in how they pick the document. Behaviour must not change, so the existing tests should be enough. The only check is that every use compiles under the new name.